Writing WAV data changes the caller's sample array: after the call, the unit-scale doubles have become scaled integer values. As a result, the same array cannot be written a second time or reused afterwards. Writing should leave the caller's samples exactly as they were passed in.

Today the write routine computes dataMid, xMin and xMax from bitsPerSample, then walks every sample and channel. It scales each value, checks it against xMax for clipping, and assigns the result back into wavData[j, k]. Because wavData is the caller's own array, the caller ends up holding scaled integers instead of unit-scale samples. The existing comment already admits that the same array cannot be written again. A second write would scale an already scaled array, so the output would be wrong.

My fix is to reassign wavData to a clone of itself just before the loop. That way the loop body and the code after it, which probably reads wavData for the byte output, do not need to change. The other option is to write into a separately named buffer, but that means renaming every later use. The clone costs one extra copy, and that is acceptable. A test should write an array, check that its values are unchanged afterwards, and check that a second write of it gives identical output.